The ScanMainWnd code in the Frequency_Tool namespace still compares each device row's visibility with the custom tagItemVisivility enum and pulls in many namespaces it does not need. Device rows now carry a standard WPF Visibility. The window should check visibility with that type, so that select-all and clear-all keep working and the file builds against the current device item types.

Right now the select/clear loop in ScanMainWnd only acts on a device when SDevice.Device is not null, CheckEnabled is true and ItemVisibility equals tagItemVisivility.Visible. Hidden or disabled rows keep their current selection, as the comment there says. The device item types now expose ItemVisibility as System.Windows.Visibility. The new UpgradeSaveDeviceItem is one example: it defaults ItemVisibility to Visibility.Visible. I expect the scan device items follow the same pattern, but I still need to confirm that. So the comparison has to use Visibility.Visible. That keeps the rule the same: only Visible rows count, and Collapsed or Hidden rows are skipped.

System.Windows is already imported, so no new using is needed. Several usings (AppSettings, Common, DevicesLib, Log, LogViewer.Core, TouchScreenOperation, CustomControls, Helpers, Helpers.Enums) look unused once the enum reference is gone. I will drop them, then build to make sure nothing else in the file still depends on them. A test should check that select-all changes only enabled, visible rows that have a device, and leaves collapsed or disabled rows untouched.